The water's wave motion does not keep pace with the clock. When one pass over the mesh spans several frames, the wave phase drifts away from real elapsed time. It should advance by exactly the time that has passed, with a single consistent phase across each pass.

Today `ProcessWaves` adds `delta` to `m_Wave` and recomputes `m_Wave2` on every call, including the calls that continue a pass spread over several frames. `m_Timer` is reset only where a new pass is started, alongside `m_ProcessingVerts` and `m_NumVertsProcessed`. If `delta` is probably that accumulating timer, every frame of a multi-frame pass re-adds time already counted, so the phase runs ahead of real time. The phase also changes partway through a pass, so parts of the mesh are shaped with different phases.

I will advance the phase only when `m_NumVertsProcessed` is zero, which is the start of a pass, and reset `m_Timer` at that same point instead of where processing begins. Each slice of elapsed time is then counted once, and the whole pass uses one phase.

The test reads the private `m_Wave` field by reflection, plays 10 seconds and checks that the phase moved by between 9.5 and 10.5.